The Pooler has two bugs. Of the 18 floor TV render textures, only the first is set to bilinear filtering and repeat wrapping; the rest keep their defaults. Returning a SceneThing also puts it into the text pool instead of the scene-thing pool. Both pools should stay correct so reuse behaves as expected.

In the setup loop, each floor TV RenderTexture is enqueued and then configured through floorTVRenderTextures.Peek(). Peek always returns the oldest item, so every pass sets filterMode and wrapMode on the first texture again, and the other 17 keep their default settings. The fix is to build the texture in a local, configure it, and only then enqueue it. I could also index into the queue or configure everything after the loop, but a local is simpler and keeps each texture's setup in one place.

ReturnSceneThing enqueues into sceneThingTextPools[st.poolIndex]. That pool is for text objects, so the SceneThing goes to the wrong pool. It should go to sceneThingPools at the same index. Whoever takes from sceneThingPools probably relies on this, and that still needs a look. A test should check that every dequeued floor texture reports Bilinear and Repeat. It should also check that a returned SceneThing can be taken back out of sceneThingPools[poolIndex].